Loading the requirements backlog fails when no customized view type is supplied. Opening a backlog in that state crashes with a null reference instead of showing the packages. Also, backlog packages that do not belong to any hierarchy are missing from the package-to-hierarchy map that variation assignment uses afterwards. This probably means their assigned variations are not resolved, or that the step fails for them. The backlog should load with or without a customized view type, and every package shown should get its assigned variations like any other.

Right now the backlog query reads the root customized view type and takes its SourceContextElementStereoType and TargetContextElementStereoType before anything checks customizedViewType for null. The existing comment even says so. A little further on, the loop over RequirementsBacklogPackageViewData dereferences customizedViewType.ContextElements to decide whether to load the forms available for create. So a null view type throws in two places. I'll make both stereotypes null when there is no view type, because they only narrow the hierarchical child packages, and null should mean "no restriction". That still needs a check in the child-package code. For the forms, I'll keep the current behaviour when a view type exists and skip loading forms when it's null. The other option, treating null like "no context elements", would also load forms, and that is a behaviour choice I don't want to make silently here.

The second problem is in the default-backlog building loop. Before GetAssignedVariations(session, packageBacklogs, packagesPerHierarchy) runs, packagesPerHierarchy only has entries for packages found through a hierarchy. A package that only gets a default backlog has no key. GetAssignedVariations probably indexes the dictionary by package, so those packages are either skipped or cause a lookup failure. I'll add each such package with a null value, guarded by ContainsKey so packages already mapped keep their hierarchy. I still need to check that GetAssignedVariations treats a null value as "no hierarchy" and does not dereference it.

Tests should cover loading a backlog with a null customized view type and expect no exception and no available forms for create. They should also check that a view type with no context elements still loads forms. Finally, a package that exists only as a default backlog should end up in the map and get its assigned variations.